DatasetParameterContainer is split across several source files, but this part is not declared partial. Several fields, including LocalUserLevel, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1, are declared again in more than one part, so the class cannot compile as one type. The fields here are also never initialized, so they stay null. Each parameter should be declared once across the class and created with its own attributes. The dependency and refresh lists find parameters by their string names, so those lookups must keep working.

This part declares DatasetParameterContainer without the partial modifier, while the other parts declare it partial. C# rejects that mix. Several fields are also repeated across the parts. LocalUserLevel, STD_SWOptionActiveOverview_1 and STD_LockingState_1 each appear in this file and in at least one other. STD_SWOptionEnabledOverview_1 appears here and in one other part. Declaring the same member twice in one type is an error. The comments on these blocks explain the repetition: each file declared the fields its own dependency and refresh strings name, so that those strings would resolve. That reason does not justify declaring a member twice once the parts form one class. The other fields, such as STD_LicenseCode_1 and STD_AccessCode_1, are declared with no initializer, so they are null unless something else fills them.

I am making this part partial and removing the duplicated declarations from it. I keep STD_UserLevel_1, STD_LicenseCode_1 and STD_AccessCode_1 here, and I initialize each one inline from its matching _Attrs member. The other parts get the same treatment, so the duplicates disappear everywhere. Each shared field still has to be declared exactly once somewhere in the class. I still need to check which part ends up owning LocalUserLevel and the software option overview and locking state fields, because removing them from every part would break the string lookups at runtime. Inline initializers across partial parts run in an unspecified order between files. That should not matter as long as each constructor only reads its attribute set and not another field.

A test should build the container and reflect over it. Every name in every DependencyAttribute and RefreshParametersAttribute list should resolve to exactly one public field, and that field should be non-null after construction.